When the host process starts but never connects to the named pipe, because it crashed, hung or failed to start properly, the caller blocks forever. Waiting for the connection should give up after the configured timeout and report a clear timeout error. It should not hang the application.

Right now, after starting the host process with Process.Start, the method calls pipe.WaitConnections() directly on the calling thread. That call blocks until a client connects. If the child never opens the pipe, nothing bounds the wait, and the caller is stuck indefinitely. I want to bound the wait with Properties.Settings.Default.TimeOut_sec. WaitConnections has no timeout parameter, so I'll run it on a separate thread. The thread captures both the resulting stream and any exception, and I Join it with the timeout.

If the Join times out, the blocked waiter still has to be released so the thread doesn't leak. I'll connect to the pipe myself through Pipe.Open and close it again at once. I swallow SystemException there because the waiter may have connected in the meantime. Then I Join the waiter without a limit, dispose whatever stream it produced, and throw a TimeoutException. An exception raised inside the waiter is rethrown on the caller's side. A test should cover a child that never connects (timeout thrown, no hang) and a normal connection (stream returned).